Every test project that needs a practice data folder runs the mkbtrdata tool with its own copy of the same process-spawning code: start the tool, capture stderr, wait, assert on the exit code. The copies have already drifted apart. This should live in one shared place so that every suite builds its folders the same way and reports failures the same way.

Today the Practice constructor in this suite works out the bin folder from the test assembly's location. It starts mkbtrdata with the quoted path and an agenda count of 1, with output and error both redirected. It reads both streams, waits for exit, and asserts that the exit code is zero, putting stderr in the message. The other suites repeat this almost word for word. They differ in small ways: one takes its bin folder from AppDomain.BaseDirectory and leaves stdout unredirected, and another goes through a private Run helper with a count of 2. I want one static helper in the shared test code that takes a folder and an agenda count, because one suite needs 2. It will find mkbtrdata beside its own assembly. That is probably the same bin folder as the test assembly, but it is worth checking that the shared assembly and the tool are copied there.

In this file the constructor only needs to call that helper with Path and 1, add the Tests.Shared using, and drop System.Diagnostics if nothing else uses it. The INI write and the registry setup stay as they are. The existing tests exercise folder creation, which must still succeed, and a failing tool must still give the "mkbtrdata failed" message with stderr attached.